The folder-data loop compares each request part's Usage to a bare 0 to decide whether to load folder info, permissions or object data. That magic number hides what is being checked. The comparisons should read against the named enum value, so the intent is clear and nothing depends on its numeric value.

Right now, for each folderId, the loop builds a FolderData and checks request.FolderInfo.Usage, request.Permissions.Usage and request.ObjectData.Usage against the literal 0. A non-zero value means the part was asked for. Then it fetches folder info from Repository.GetFolderInfo, or gives an empty FolderPermissionsCollection, or does nothing for object data. The literal works only because the "not present" member of RequestPartUsage is probably 0. If that enum changes, these checks silently break.

I'll compare against RequestPartUsage.NotPresent in all three places. Behaviour stays the same as long as NotPresent is 0, and that is worth confirming in the enum's definition. I'm not touching the empty ObjectData branch here. This fits the other small cleanups in the connector, such as dropping the unused ExecuteNonQuery result and the Conn alias. A test should confirm that a part marked NotPresent is skipped and any other usage loads it.